Code in the serialization layer reads the current user name, and the application title and path elsewhere, through the App.Hosting MyHostModule wrapper rather than Visual Basic's built-in My namespace. These should go through My so the code no longer depends on App.Hosting.

While filling in schema defaults, this file handles the "xs:string", "b:Enumeration" and "dt:hyperlink" cases specially for one attribute. When its name is "Enumerator", it replaces the schema default with MyHostModule.User.Name. That reference is the only thing here that needs the App.Hosting import. The same pattern shows up across the project as MyHostModule.Application.Info.Title and .DirectoryPath, and as Application.Log. Since the project is Visual Basic, My.User and My.Application already expose the same members, so the wrapper adds a dependency and nothing else.

I'll switch the call to My.User.Name, keeping the surrounding comment in step, and drop the Imports App.Hosting line. Other files that use MyHostModule for titles, paths and logging need the same switch to My. I'm not deleting the App.Hosting module itself yet, because there may still be other references to check. A test should confirm that an "Enumerator" attribute still gets the current user name and that every other attribute keeps the schema default.